The day/night clock code in the GameTools namespace works, but a few spots are harder to read than they should be. There are throwaway temporaries that only copy values into out parameters or into a return value. There is a hand-typed radians-to-degrees literal where Unity already provides a named constant. The equation-of-time value uses a cryptic abbreviation, and a sun-direction vector is named "up" even though it points at the sun. I want these places tidied so the solar math reads clearly, with no change to behavior or to the public API.

This is a readability pass over the time and sun-position code. `GetVisibleClock` calls `SecondsToHMS` into the locals `h` and `m` and then copies them into `H` and `M`. Since `H` and `M` are already out parameters, I can pass them straight through and leave `_` as the discard for seconds. In the Julian-date helper, the result goes into a local `JDN` and is returned on the next line. Returning the expression directly does the same thing.

In the solar position method, `rad2Deg` is declared as the literal 57.29578f right next to `deg2rad = Mathf.Deg2Rad`. Using `Mathf.Rad2Deg` makes the pair consistent, and it is a float const, so the `const float` declaration still compiles. Its value should be the same as the literal, but I want a test to confirm the sun angles do not move. The variable `EET` holds the equation of time in minutes and is added into `tof`, so I am renaming it to `equationOfTime` and updating that use. The continuation line gets re-indented to match the longer name. I am keeping the `(float)` cast and the 229.18312072753906 factor exactly as they are. Changing the precision is a separate decision and does not belong in a rename.

In `GetElevation01Current`, the local `up` is really the negated light forward vector, which means the direction toward the sun. Calling it `up` next to `Vector3.up` is confusing, so I am renaming it to `toSun`. The null check on `sunLight` and the mapping of the dot product into 0..1 stay as they are.

Every change here is local, so no callers are affected. A test should pin down a few things. First, `GetVisibleClock` returns the same hour and minute for a given `_simSeconds`. Second, the Julian date for a known calendar date stays the same, which covers the integer-division behavior. Third, the computed sun elevation and hour angle for a fixed UTC time and longitude are unchanged. Fourth, `GetElevation01Current` still returns 0 when there is no light and still gives the same value for a fixed light rotation.